The pay tests already check that the invest plan view pays out a due investment return and a spending reward, and that buying a plan without diamonds is refused. Its gift ("haoli") tab has no coverage. I want the same scenario to prove three things about the first gift item. It shows its purchase count line. Pressing its get button without paying brings up the pay message. No gift-claim request reaches the server. A regression here would hand out a paid gift or leave the player with no feedback.

The existing test plays a single script from the city. It opens the view through the top-right btn_czhd button and cancels the first plan item. It then switches to tab 2001, tries the buy button and dumps, then switches to tab 30301, claims the first activity reward and dumps again. It asserts on the 29_13, 29_12 and 29_16 server records, on the refusal message, and on the activity item's hasget and value text. The gift tab, function/grid/30401, is never opened, so nothing guards what its get button does when the gift is unpaid.

I'd extend the same script rather than write a new test. The view is already open and the session is already in a known state, and another PlayFromCity run would repeat the whole setup. After the second dump I click tab 30401, press haoli/items/grid/0/btn_get, wait briefly and dump once more. Then I check three things. The item's numtip text must equal HaoliItem_400 formatted with 0, 1, 1, which is probably the bought-count and limit line. The message must be PayView_1900. No "recv 45_" record may appear in the server log. The test name must grow to say that it also leaves a gift unpaid.

For the server check I only look at the log from the first "recv 29_16" onward. That keeps the assertion tied to the steps after the spending-reward claim, whatever earlier traffic looks like. IndexOf would return -1 and Substring would throw if 29_16 were missing, but the earlier Contains assertion on "recv 29_16 0000765d01" runs first and would fail with a clearer message. The waits follow the existing 0.2-second pattern for tab switches.